Business lists have no notion of being a child: a list held by another object can still be saved on its own through Save, although it should only be saved together with its parent. Callers also get no notification when a list has gone through the data portal, so code bound to the old instance cannot pick up the list that comes back. Business objects are getting a Saved event, and lists should match. A child list should refuse a standalone save and should stay a child after it travels through the mobile formatter.

Today Save on the list checks IsValid, returns the list itself when it is not dirty, and otherwise returns whatever DataPortal.Update gives back. It has no child state, so nothing stops a caller from saving a list that belongs to a parent. Nobody hears that a save happened either. I add a private _isChild flag with a read-only IsChild property and a protected MarkAsChild for subclasses to call. Save checks it first and throws NotSupportedException, so a child list fails on that check before any validity check runs. This matches how a child business object refuses Delete.

For the event I follow the pattern the business object base now uses. The _saved delegate is NonSerialized so handlers do not travel through the data portal or a clone. It fires with a SavedEventArgs carrying the result only after Update returns. It does not fire when the list is clean and Save returns early, and it does not fire when Update throws. The event is raised on the old instance, so subscribers can rebind to NewObject.

The mobile base replaces the OnDeserialized hook with OnSetState(SerializationInfo), so I override that and keep re-parenting the children there. _isChild also has to be written and read in the "blb." prefix block next to _deletedList, or a list marked as a child comes back as a root. Tests should pin down four things. Saving a child list throws. Saved fires once with the returned list, and does not fire for a clean list. IsChild survives a mobile round trip. Children still point at the new list afterwards.